The scanner-port panel work order still uses older status and version enum names: the in-scanner state values, the "open"/"pending" work-order states and the panel version member. These no longer match the names the rest of the work-order and scanner code now uses. This class should use the same vocabulary as its neighbours: one notion of whether a work order is in the scanner, the same set of active work-order states, and the current smart-panel version. It matters because the project has to build, and this work order has to behave like the others when it is executed, completed or cancelled.

Today this work order tracks its scanner state through `StatusInScannerTypes`. It starts and finishes at `INITIAL_STATUS`. It moves to `SENT_TO_SCANNER` when a `ScannerPortScanCommand` is queued. `MakeCancel` sends the scanner a remove command only when the state is `UPDATED`. The check that blocks execution looks for another work order on the same scanner port whose status is `Current`, `Open` or `Pending`. After an alarm is raised, the panel switch ports are refreshed only when the panel version is `MajorSwitch`. The neighbouring code now speaks in `WoInScanner`, `WoStatus.PastDue`, `WoStatus.Prospective`, `WoStatus.Cancelled` and `PanelVersion.G2Smart`, so this class is out of step with it.

My plan is to map each old name to its current equivalent rather than keep a private enum in this class. `INITIAL_STATUS` becomes `WoInScanner.NotInScanner` in both the constructor path and `MakeDone`. Queuing the scan command sets `WoInScanner.InScanner`. The scheduler elsewhere already uses `InScanner` as its "something is outstanding on this scanner" test, so this work order has to set the same value or the scheduler will not see it. The active-status set becomes `Current`, `PastDue` and `Prospective`. That matches the set the port work-order lookup uses in another class.

The subtle point is in `MakeCancel`. The old code told "sent" apart from "updated". Now there is a single `InScanner` state, so cancelling any work order that was handed to the scanner will issue the remove. I think that is the intended behaviour, but it is broader than before. The `MajorSwitch` to `G2Smart` swap also needs a look at the enum definition to confirm it is the same panel generation, not a different one.

Tests should pin down several things. A new work order starts at `NotInScanner`. `MakeDone` resets it to `NotInScanner`. Executing it sets `InScanner`. Cancelling from `InScanner` queues a remove. Execution is refused when another work order on the same scanner port is `PastDue` or `Prospective`. A `G2Smart` panel triggers `UpdatePanelSwitchPortsChanges`.